The result-screen trivia ("mamechisiki") selection still refers to its Japanese and English text tables through the instance, but those tables are now probably declared as static data alongside the other game tables. The project should build and pick trivia exactly as before.

Today this block chooses a trivia entry after a result. In the kakin branch it takes srnd(app) modulo half the length of result_kmame_chishiki, or e_result_kmame_chishiki when gameSystem.japan is false. In the other branch it reads sys_save[89] as the index, increments it, and resets it to 0 once it reaches half the length of result_mame_chishiki or e_result_mame_chishiki. Every table access goes through this. If the tables are static members of the partial gameSystem class, C# rejects an instance-qualified reference. That probably keeps the project from building. I still need to confirm where and how these four tables are now declared.

The smallest fix is to drop the this. qualifier and name the tables directly. This leaves the arithmetic and branching exactly as they are. Making the tables instance fields again would also work, but that goes against putting shared data in one static place. The two kmame tables each need at least two entries, or Length / 2 is zero and the modulo fails. Any other this.-qualified uses of these tables elsewhere need the same fix. A test should check both language settings, confirm the random index stays below Length / 2, and confirm sys_save[89] wraps back to 0 at that bound.